The T-SQL code-review macro doesn't build against the current item-type enum and query helper. It still refers to the old statement item type, and it calls ExecuteQuery with only a connection and a query. It should compile and keep mapping T-SQL statements to the same type id.

This macro switches on VEItemType in two places to pick an item type id. Both map the T-SQL statement case to 7014, and the stored-procedure case just above maps to 7015. The statement case is written as TSQL_STATEMENT. The sibling T-SQL helper code now filters on VEItemType.TS_SQL for statements, so that is probably the current enum member and the old name no longer resolves. I'll rename both cases to TS_SQL and keep 7014. That number is what the query relies on, so it must not change.

The one ExecuteQuery call passes only conn and query. Other macros now pass false and Array.Empty<SqlParameter>() explicitly, so I'll do the same here. The query is already filled in by PrepareSQLQuery with queryParameters, so no SqlParameters are needed. The result is still sorted with SortByDescription.

A test should check that a T-SQL statement item still resolves to 7014 in both switches, and that the query returns the same items as before.